The paging calls across the query classes receive their two out results in throwaway locals such as tc/rc, iSum/iCount, count/i and pzcontrcount/pzcoucode. The names say nothing about which value is the page count and which is the record count, and they differ from file to file. GetTaskListSc also parses its date range into time1 and time2. Anyone who later needs these values, for example to report a total to the grid, has to look up the callee to learn what each one holds. Give them clear, consistent names everywhere, with no change in behaviour.

Every grid method in this class declares `int tc, rc;` and passes both as out arguments to GetTaskList, or to BaseGetData.GetList in GetTaskPointList. After that the code never reads them. The JSON is built from the returned DataSet or its first table through JSONHelper.ToEasyUiGrid or FromDataTable. So the two names do nothing except meet the out requirement. That is exactly why they have drifted into noise. Other classes use pzcontrcount/pzcoucode, iSum/iCount, count/i and count/Fcount for the same two slots.

The real cost is for the next reader. Someone who wants to use the total count has to open the paging routine to find out which out parameter carries what. I will name them pageCount and recordCount, in that order, because that is how the paging routine's out parameters are meant to be read. Before I commit to the names I still need to check the order against the declarations of GetTaskList and BaseGetData.GetList, because a misleading name is worse than an opaque one. The iSum name in some callers makes me want to double-check the first slot in particular.

I could also drop the locals and use discards, or change the paging routine to return a result object. I am not doing either. Discards would hide the values from someone who later wants them. Changing the signature would touch every caller across the project, including ones I am not otherwise editing, and would risk behaviour. A rename in each method is local and mechanical. It keeps the calls identical, and it gives all the call sites one vocabulary, so I will make the same change in the sibling classes too.

In GetTaskListSc, time1 and time2 hold Convert.ToDateTime of Row["BeginDate"] and Row["endDate"]. I will rename them beginDate and endDate so that they match the fields they come from. The Row column keys are strings, so the new local endDate does not collide with them. I do need to search the whole method body for any later use of time1 or time2 and update it. I also need to confirm that no other local or nested-scope variable in that method is already called beginDate or endDate. C# rejects a local that shadows another in an enclosing scope, and a similar method elsewhere already uses endDate for a split string array. The same scope check applies to pageCount and recordCount in each method, though each method has just the one declaration.

The conversions keep their current behaviour. They still throw when BeginDate or endDate is missing or unparsable. The where clauses, sort columns, page and rows arguments, the 1 and 10000 or 1000 fixed pages, and the key column "Id" all stay exactly as they are. Only identifiers change. The strings passed to SQL are untouched.

A test should pin down that behaviour is unchanged. Each renamed method should return the same JSON for the same Row input as before, and should include a GetTaskListSc case with a valid date range. It should also keep the existing exception when BeginDate is absent. Beyond that, the main check is that the solution builds cleanly, which catches any missed use of an old name or any accidental name clash.